The compiler cannot convert an expression-bodied lambda to Expression<D>. Such a lambda only turns into a plain delegate, or fails. Pointer types also have no conversions in unsafe code. Both should work, so that LINQ-style expression trees and unsafe pointer code compile as C# users expect.

In the conversion dispatcher today, a lambda or anonymous method source goes only to AnonToDelegate when the target is a delegate type, and otherwise returns null. An Expression<D> target is a generic class, not a delegate, so lambdas assigned to it never convert. Pointer types either fall through to the nullable and reference branches or end with no conversion. I put a lambda check ahead of the general anonymous-method branch. If ExpressionTreeDelegate finds Expression<D> with D a delegate, the lambda goes to the expression-tree lowering. Anonymous methods keep the delegate-only path, and the lowering rejects non-expression bodies itself. For pointers I add a branch after the simple/enum case and pass isExplicit, since most pointer conversions need a cast.

Type inference must also treat Expression<D> as D when it fixes lambda parameter types. The binary operator binder needs its own pointer branch. Tests should cover assigning x => x + 1 to Expression<Func<int,int>>, rejecting a block-bodied lambda with ERR_CannotConvertToExprTree, implicit conversion to void* against explicit int* casts, and the NoError path during overload resolution.